The canvas scaling code in RecalculateTransform has redundant explicit float casts that add noise. Part of a wider cleanup of needlessly verbose code across the view layer. The goal is simpler code while the computed scale and layout stay exactly the same.

RecalculateTransform computes scaleWidth and scaleHeight by dividing ClientRectangle.Width and Height by the canvas size plus a border on both sides, then takes the smaller as mScale. The client dimensions are cast to float first. The denominator already contains CanvasBorder*2.0f, which makes it at least float. So the integer numerator is promoted anyway and the division is floating point with or without the cast. The cast is noise, not a guard against integer division. I'm dropping it and keeping the 2.0f literal, because that literal is what guarantees the floating-point division.

This matches the other cleanups in the view layer, such as returning true directly from IsConfigurationValid and returning the new CustomResourceInfo without a temporary. No behaviour should change. A test, if one is worth having, should check that mScale for a non-square client area stays fractional and picks the smaller of the two ratios. That would catch any later change that accidentally turns the division into integer division.